The Micronesia state records for Chuuk, Kosrae, Pohnpei and Yap give coordinates like 151:84E and 06:91N. These look like decimal degrees written in the degrees:minutes form, so some show impossible minutes and all point to the wrong places. They should be true degrees and minutes.

Each state branch sets a single CityData entry of the form Code#district#Latitude#Longitude#, which is the same layout CopyCityData builds. The numbers after the colon are clearly hundredths of a degree, not minutes: 84, 91 and 98 cannot be minutes at all. Yap's 09:51N and 138:12E look valid but are wrong in the same way. So I convert each fraction to minutes by multiplying by 60 and rounding: 7.45 becomes 07:27, 151.84 becomes 151:50, 5.36 becomes 05:22, 162.98 becomes 162:59, 6.91 becomes 06:55, 158.15 becomes 158:09, 9.51 becomes 09:31, and 138.12 becomes 138:07.

The same four strings also appear in the country-level branch, and both places must stay identical. A shared degrees:minutes check should require minutes from 0 to 59 and a hemisphere letter. The state tests should run it on each copied record. That check catches the impossible values but cannot catch Yap's plausible-looking ones, so I convert those by hand.